The AsyncOperation field that loads a new scene in TutorialScript is called LoadingHangerOperation. That is misleading, because nothing here loads a hangar; it loads whatever scene is named. I want it renamed so the name says it loads a scene, and I want the same name used in the other scene-loading scripts.

Today TutorialScript keeps a private AsyncOperation named LoadingHangerOperation. Its loading coroutine sets it from SceneManager.LoadSceneAsync(SceneName) and then yields each frame until isDone is true. The name has nothing to do with a hangar, since the target is any SceneName, so readers are misled about what it holds. The same field name, with the same load-and-wait pattern, appears in Splash, EmploymentScript, BaseRemover, BusinessController, HomeScript and BusinessStore. Renaming only this file would leave the project inconsistent, so I'm renaming it to LoadingSceneOperation everywhere. I'm also updating the "loading hangar" comments where they appear.

The field is private or implicitly private in each class. Nothing outside should reference it, though I'll still search for stray uses before finishing. Behaviour does not change: same call, same loop, same per-frame yield. No test is really needed beyond checking that the project compiles and that scene transitions still work.